On a newly added rooming-list row, the board base the user picks in the dropdown is ignored. The row is treated as the list's default board instead. The selected board should be kept whenever it can be read, with only the unreadable previous value falling back to the list default, so board changes on new rows are saved correctly.

Right now `eBoardBase` is declared without a value and `eBoardBase_Prev` starts at `_RoomingList.eBoardBase`. Both are then read from the `ddliBoardBase;…` element in a single try block, first the `value` and then the `PrevValue` attribute. Any exception resets `eBoardBase` to the list default. On a new row the current value usually reads fine, but `PrevValue` probably is missing or cannot be converted. That second read throws, and the catch throws away the board the user just chose. The comment above the block does not describe this accurately either.

The smallest fix is to start `eBoardBase` at `_RoomingList.eBoardBase` as well and leave the catch empty. A value that was assigned before the exception then survives. I could split the code into two try blocks, but that would also read `PrevValue` when the current value fails. Keeping one block keeps today's rule that both boards stay at the default when the current read fails. I'll rewrite the comment to match. A test should cover a row with a valid `value` and an invalid or missing `PrevValue`: `eBoardBase` must equal the selected board and `eBoardBase_Prev` must equal the list default. When both reads fail, both must be the default.